The wave-spawning coroutines and the level-end code in the game controller are hard to read. Enemy1 and Base_Station take their prefab in a parameter called gameObject, which hides the component's own gameObject, and then copy it into a local just to give it a usable name. The coin total and the player's exit target use meaningless names (cou, dsgf). I want these names to say what the values are, so the next person editing spawning or level completion isn't misled. Gameplay must stay exactly the same: same spawns, same coin award, same end-of-level movement.

Enemy1 and Base_Station share one signature. They take a wave time, a start time, the prefab to spawn, a path number, a count, a delay between spawns and a speed. They wait for starttime, check timecounter, and then loop hazardCounter times. The prefab parameter is called gameObject. At the top of each pass through the loop the code does `GameObject hazard = gameObject;` and everything after that uses hazard, for example `Instantiate(hazard, spawnPosition, spawnRotation)` in Base_Station. The local exists only to get a sensible name. The parameter name is the real problem: inside a MonoBehaviour, gameObject normally means the object this controller is attached to. A reader can easily take these coroutines to be cloning the controller itself.

The fix is to name the parameter hazard and delete the per-pass copy. The loop body already refers to hazard, so its references stay correct. The other option would be to keep the local and give the parameter some other name. That leaves a pointless copy, and each pass still seems to pick the prefab afresh when it never changes. Callers pass arguments by position, so the rename should not affect them. I still need to check that no call site uses a named argument like gameObject:, and that nothing starts these coroutines by string name in a way that depends on parameter names.

The risk worth checking is any other use of the bare word gameObject inside these two method bodies. Today it binds to the parameter. After the rename it would quietly bind to the controller's own gameObject, and the behaviour would change with no compile error. As far as I can tell, the only use was the alias line, but I will search both bodies before I finish.

Two more names get cleaned up. In the method that banks the level score, cou reads "Coin" from PlayerPrefs, adds score, and writes it back. I will call it coin. The nearby comment says mission coins are added again separately in Level_Complete_Anim. I am leaving that flow alone, because this is a naming pass. In Level_Complete_Anim and Level_Faild_Anim, dsgf holds the player's current z plus 100, and iTween.MoveTo uses it as the destination with a time of 10 seconds. It is a target position, so I will call it targetZ. I will leave the misspelled method name Level_Faild_Anim as it is. It may be called from other places, and renaming a method is a separate job from renaming locals.

The timing stays the same. Each coroutine still waits for starttime, and the level-end ones still wait 2 seconds, then start the tween, then wait 3 seconds before turning on levelcomplete. The loop bounds, the random x range in Base_Station, and the spawn y of 54 with spawnValues.z stay the same too. None of this work changes logic, so the compiled behaviour should be the same.

A test should confirm that behaviour is unchanged. A wave started through Enemy1 or Base_Station should still create hazardCounter instances of the prefab that was passed in, never copies of the controller's own object. Finishing a level should raise the saved "Coin" value by score, plus the mission coins added separately in Level_Complete_Anim. At level end, whether won or failed, the player should move toward a z 100 units past where it started.